The screen tests for the program each repeat the same setup by hand. They open a Partida with a database, run the script, join the log, check for "script failed", and sometimes delete a temporary folder in a finally block. The copies have drifted apart. One checks for script failure only after its other assertions, so a failed script shows up as a confusing assertion error. The spreadsheet test carries its own cleanup. I want every screen test to start, run and clean up the same way, with only the checks left in each test.

Today the spreadsheet test for weighings, totals, events and the export opens `new Partida(comBanco: true)` itself. It calls `p.Executar` with the script's assembly-qualified name, joins `op.Registro` with " | " and asserts that the log does not contain "script failed". Then it checks the values noted in `visto` and opens the single .xlsx under `Planilhas(p.Banco)` to look for both plates. A try/finally deletes that folder at the end. The events, settings and registration tests repeat the same run-and-log block. The registration one checks "script failed" only after its per-tab assertions, so a failed script reports as a missing key or wrong count.

The fix is one shared helper on `Tela`, `Executar(Type roteiro, Action<Partida, Dictionary<string,string>, string> verificar, Func<string,string> pasta = null)`. It owns the Partida, runs the script and joins the log. If the log contains "script failed" it throws an XunitException carrying the whole log, and only after that hands `p`, `op.Visto` and the log to the checks. The optional `pasta` maps the database name to a folder that gets deleted in a finally block. I considered a base class or an xUnit fixture. A per-test Partida inside `using` keeps each test's database lifetime exactly as it is now, and a lambda keeps the checks readable. The new backup test can then reuse the same path with its own temp folder.

Edge cases matter here. The cleanup must run even when the script or the checks throw, which is why it sits in the finally block. It must also tolerate the folder never being created, so it tests `Directory.Exists` first. Tests without a folder pass nothing. Passing `Planilhas` as a method group works if its signature is string to string, which I still need to confirm. The xlsx check keeps opening the file inside the lambda, before cleanup runs. I can collapse the worksheet lookup into one expression.

I also need to convert the events test, the settings test and the registration test, dropping their manual Partida blocks and failure asserts. The helper file needs `System.Collections.Generic` and `System.IO`, and probably an `Xunit.Sdk` import for XunitException, which still needs a check. The existing assertions stay as the tests' content. What matters is that a script failure surfaces with the full log before any value check, and that the spreadsheet folder is gone afterward.